Several faults in the terminal connection layer need fixing together. With card logging suppressed, raw track data and the full received-message field dump (PAN included) still reach the debug log. Acknowledges, cancels and requests sent from different threads can interleave on one outgoing message. A software update can miss a fast answer and hang, and a failed update leaves the kit file locked. Every terminal slot reports the POS-wide status. Wi-Fi failures always report a POS error. Missing numeric acquirer sub-fields throw. Each should behave correctly.

The card-reading result path logs each track's data, and the lengths of tracks 1 and 3, at debug level without conditions. The received-message dump writes every field as name=value. The noLogCardIntercation flag exists to keep card data out of the log. I will put the three track-data lines behind that flag. In the dump, I will keep the field names and drop the values while the flag is set, so the log still shows which fields arrived without showing the PAN. The track 1 and track 3 length lines contain no card data, so they stay; the line labelled as the track 2 length reads track2Data itself.

The threading problem is the shared messageToSend and messageCounter. The summary for addHeaderDataToMessageToSend already admits that the receive thread's acknowledges and operation threads both use them. I will add a single lock object and take it around each place that builds and sends a message: sendAckToPos, cancelTransaction, the body of sendRequestBlock.run, the prepare-update request, and each download-data block. The lock has to cover the whole build-and-send, not just the counter, because the message object itself is what gets overwritten. In the request path, I take the lock inside requestAcknowledgedLock and release it before Monitor.Wait. Holding it through the wait would block the receive thread's acknowledge and deadlock the request. C# locks are reentrant, so if the download block send already runs under the lock on some path, nesting does no harm.

In the software update, timeoutswupdate is set to 60000 inside the try, after the prepare request has gone out. endPosSoftwareUpdate sets it to 0 before pulsing, and that is the only way out of the loop. A terminal that answers quickly can therefore have its 0 overwritten back to 60000, and the loop then waits in 60-second slices forever. I will move the assignment ahead of the request. The finally block resets posSoftwareUpdateRunning but never closes updateKitFileInputStream, so a refused or empty kit keeps the file open. I will dispose it there with a null-conditional call. It may be null when no kit was opened, and disposing it again after a successful run should be harmless, though I still need to check how the success path closes it.

Two fixes are smaller. When building TidInfo, the code passes posStatusCode, which is the POS-level status gathered so far. An earlier operative slot therefore makes later slots look operative. Each slot should instead get its own buffered status, read per index with getBufferedGtStatusCode(i). The Wi-Fi failure builder ignores its transactionResultCode argument and always sets RESULT_POS_ERROR. It should use the argument so callers see the real cause. I should check that every caller passes a meaningful code.

Beyond this file, getIntegerFieldValueFromArray in the message class passes the sub-field text straight to Convert. A missing or empty value (for example, an acquirer that omits tips in totals) then throws. It should return 0, the same as getIntegerFieldValue does for a missing top-level field.

Tests should pin down each of these. A stripe read with suppression on should still deliver the tracks to the client, while no captured log line at any level contains the PAN taken from track 2. An update with an empty kit should fail, and afterwards the file should open with FileShare.None. Pos info should report an operative status on the first tid. A unit test on the message class should show that a present sub-field parses, while empty and absent sub-fields read 0.